The scripted player can't test the new game and island scenes properly. Scripts can only tap or drag, with no quick swipe. A "click" on a button goes through even when a full-screen input filter drawn over it would take the touch in the real game. The scene listing includes objects parked off screen, and it prints lines whose renderer is switched off. It also says nothing about input filters or puzzle placement data. I need a `flick` script command, clicks that fail when something covers the button, and a listing that shows only what a player could actually see or touch.

Right now the command loop has tap- and drag-style cases that move touch 0 and release it. The "click" case finds the object, checks that it has an enabled, interactable Button, and invokes onClick directly. Invoking it directly skips any raycast, so nothing stops a click on a button that sits under a full-screen GraphicCast. The new result window has exactly that: its TweetFilter and ReviewFilter are full-screen GraphicCast overlays. A script could press Retry while the share sheet is up, which a real player cannot. The listing has the opposite problem. It prints every described object together with its screen point, even objects the scenes move far off screen to hide them. It also prints a MeshFilter line whenever the mesh has vertices, whether or not its renderer is enabled.

For the click, I want to keep the direct onClick invoke, because it is deterministic. Routing clicks through a real pointer raycast would drag the event system into every script. Instead I reject the click when an enabled GraphicCast covers the button. "Covers" means the filter comes after the button in Shown(), which I take to be draw order, and its rect contains the button's position. I test containment with position plus or minus sizeDelta/2. That assumes a centred pivot and unscaled rects, which matches how these scenes build their UI, but it is probably worth a check if a scaled canvas ever appears. If the button itself is not in Shown(), the SkipWhile runs to the end and the check returns null. The click then proceeds as before, which is acceptable. The error message names the covering object so the script output explains the failure.

The flick accepts either four coordinates or two object names, matching how Point and ScreenPoint are already used elsewhere. It lerps across four samples, i from 0 to 3 inclusive, with one frame each, so the gesture is short enough to read as a flick rather than a drag. Then it releases touch 0 and waits three frames, like the existing touch commands.

In the listing, I skip anything whose screen point falls outside 0..Screen.width by 0..Screen.height. The comparisons are strict, so a point exactly on the edge is still listed. I add "input filter" for enabled GraphicCasts, so scripts can see what blocks them. I add "places …" for PuzzlePlacementData by joining its PlaceList. The input-filter branch sits before the Collider2D branch, so a filter object is described as a filter rather than as tappable. The MeshFilter line now requires that the object has no MeshRenderer, or that its MeshRenderer is enabled.

A test should check several behaviours. A click on the result window's Retry fails while TweetFilter is active and succeeds once it is hidden. A flick between two named objects ends with touch 0 released. An object parked off screen is missing from the listing. A hidden line mesh is no longer printed. The scene builders elsewhere need to create the filters and placement data these descriptions report on.